The files in the Domain.GalreTec billing area carry long lists of using directives for namespaces they do not use, such as Stripe, Torlaro, the portal and task models, and the API request/result models. These stale imports tie the billing code to assemblies it does not need. That hides the real dependencies and makes it harder to split or move this code. Each file should import only what it actually uses.

This file opens with many directives it no longer needs. Among them are most MesaUtilities sub-namespaces (CBCommonModels, EntryModels, MatterModels, TaskModels and others), Torlaro.FileSystem.Data, the Models request and result namespaces, and Stripe. It probably only uses MesaUtilities, InvoiceModels, VendorModels and the System namespaces, plus Newtonsoft.Json and RestSharp. I keep those and drop the rest. The sibling billing files get the same trim. There the settings classes the billing code still needs, VendorBillSettings and InvoicePageSettings, move into the Models namespace so they stay reachable without the old imports. The trust transaction save goes through _requestManager.SaveTrustTransaction in a partial file of BillingHelper that it shares with the VendorBills region.

The risk is that a type this file uses only lived in a removed namespace. The compiler will catch that, so the whole project has to build clean. Some SaveObject calls in the sibling files are changed to pass false explicitly. That suggests the overload set there changes too, and any remaining caller that relied on the old defaults still needs a look. A compile of the solution is the main check. Any existing tests of vendor bill and invoice saving should keep passing unchanged.